When a user picks an additional horizontal element and opens its settings with the change-additional-elements command, the element's tab offers only the row switches: bay type, short noggings and rotate by slope. The user cannot change the number or spacing of its arrays or the framing type it uses. Editing those is the reason to open the dialog. The tab should show the row's type and both of its arrays, write them back on OK, and the frame should then be laid again with the chosen number, spacing and type.

Today `NoggingInfoVM` builds only three rule parameters for a row: `BayType`, `ruleUseShortNoggings` and `rotateBySlope`. `UpdateFromRuleParameters` writes back only those three. The tab's rows come from the element's `NoggingInfoVM`, through `HorizontalAdditonalNoggingVmFactory`. So a user who opens an additional element in `cChageAdditionalElements` gets no control over `Array1`, `Array2` or the type of the `NoggingInfo`. The existing test in `UpdateFrameTests` hides this. It sets `Array1.Number`, `Array1.Spacing` and `TypeUID` directly on the frame's `AdditionalHorizontalElements` settings and then calls `UpdateFrame`. Its comment claims the WPF window does this, but no code path it runs does.

The fix is to give `NoggingInfoVM` the missing parameters, and to build them from pieces that already exist. The type part can go through a `CommonTypeInfoBaseVM` created over the same `NoggingInfo`, types filter and configuration type. It should create its parameters under `_base1.GroupName` and write them back under the same name, so the beam type parameter is keyed as the group name followed by `ruleBeamType`. The arrays already know how to describe themselves: `ArrayNoggings.CreateRuleParameters` and `UpdateFromRuleParameters` take a suffix. I will call them with "1" and "2", which gives a group `ArrayN1` holding `ruleArrayNumber1` and `ruleArraySpacing1`. Reusing these keeps the names and editors the same as the other configuration tabs. I could hand-roll number, spacing and type parameters in `NoggingInfoVM` instead, but that would duplicate logic and could drift from how the rest of the dialog reads them.

Adding these parameters has a cost. The type view model and the array parameters take the document and the family filter from `GLOBAL_STATE`, so `NoggingInfoVM` can no longer be exercised with a null `Document`. In `NoggingSettingsTests`, `CreateTab` and the update call pass null today. They need a real `Document` instance, and that test should otherwise keep checking the switches as before. The arrays are created with `StudsType` and `_base1.RotateBySlope`, so they pick up the row's stud kind, which the constructor sets from the nogging type.

I will rewrite the test to go through the real path instead of the settings object. It adds the element, picks the member whose first endpoint is at Y 1.15, and asserts that running `cChageAdditionalElements` succeeds. Then it builds a `HorAdditionalElementVM` over the element's settings, the frame's configuration type and its filter, and creates its rule parameters for wood. The WPF window itself does not run in a test, so the test stands in for the user's input. It sets the array number to 2, the spacing to 1.5 and the beam type to a new structural framing symbol. It then calls `UpdateFromRuleParameters` and updates the frame.

Creating the element and updating the frame both modify the document, so each runs in a transaction. A small `InTransaction` helper keeps that readable. The frame also has to be fetched again after the command has run, not captured before it.

The assertions stay the same as before, but they now prove the tab's write-back. There should be horizontal members at Y 1.15 and 2.65 spanning 2.075 to 3.925, and exactly two instances should carry the new symbol's type. If the array or type parameters are missing or named differently, `FindParameter` fails or the frame keeps one member of the old type. Either way the test catches it.